Several product routines misbehave. Building the city forecast table crashes when a station has a corrected value for a forecast hour but no model value. Pushing a product to a mapped network disk never tries the first drive letter in its list, leaves the drive mapped if the file copy fails, and can copy or remap before the previous net use command has finished. Saving a product that updates an existing record reports the newest id of that product type instead of the record just saved. All of this should behave correctly.

In the forecast table loop, the code checks only that rows1, the corrected rows, is non-empty. It then reads rows2[0] unconditionally to convert the model AQI into its class text. If a station lacks a model row for that hour, indexing rows2 throws and the whole table fails. The output row takes AQILevel from rows1 through GetLev, not from the model value. So the right fix is to do the model-row conversion only when rows2 has an entry and leave everything else unchanged. The comment should say "where there is one". A test should drop one station's model row for one hour, for example hour 48, and check that the table still builds.

In the disk push, the drive-letter scan runs from the end of driverletter toward the start. Because the loop condition is j > 0, index 0 is never tested. The bound should be j >= 0 so every letter in the list is a candidate. Nothing else about the order changes.

Right now the temporary mapping is only released if File.Copy succeeds. A failed copy, for example when the share cannot be written, throws past the "/delete" call and leaves the letter mapped. The next attempt then finds fewer free letters. I'll put the copy in a try and the delete in a finally. That way the exception still reaches the caller's existing handling, but the letter is freed either way. I'd rather not catch and swallow the exception here, because the failure message and the "发送成功" record depend on it propagating.

ExecuteCmdCode starts the process and disposes it at once, without waiting. So the mapping may not exist when File.Copy runs, and the delete can overlap the next map. I'll wait for exit. Before waiting, I'll close standard input, so a prompt from net.exe takes its default answer instead of hanging. Output and error are still redirected and never read. A very chatty command could in principle fill a pipe buffer and stall the wait. net use output is small, but that is worth keeping in mind. The comment above the Start call has to describe the new behaviour.

In SaveProductInfo, after an update the id comes from MAX(record_id) over every product of that type_name2. That gives the highest record of the type, not the one just touched. The natural key the method already works with is make_date plus product_unit, so I'll select MAX(record_id) filtered on those two values through parameters. type no longer feeds this query. I still need to check that the insert and update paths really key on date and unit, and whether two product types can share a date and unit. If they can, this lookup could pick the wrong row and may need the type as well.

Tests should cover each point. Updating an earlier date after a later insert must return "1", not "2". For the disk push, I'll put a slow wrapper in front of net.exe on PATH that logs each call when it ends. After the method returns, exactly two calls should be logged, the second ending in ": /delete". That holds only if each command is waited for. A separate case with a failing copy would confirm the delete still runs.